Two save-screen problems need fixing. A quick save that cannot write its slot file still shows "Game saved!", so the player believes progress is safe when it is not. On the load-game screen, moving from a saved slot to an empty one leaves the saved slot's core particles on screen. Failed saves should not be reported as saved, and empty slots should show no core.

In SaveSlotSelector, a slot change disposes the old controllerCore. When the new slot is negative or has no saved game, it sets controllerCore to null and returns. The particlesManager still holds the particles the previous core emitted, so they keep drawing over an empty slot. The manager belongs to the selector, not the core, so I will clear it in that same empty-slot branch, beside the null assignment. Core disposal does not reach the manager, so I don't think clearing there would work. The quick-save path probably posts its "Game saved!" notification no matter what the write does. I still need to look at how the save routine reports failure, and show the message only when the write succeeds.

The tests should pin down both cases. For the save, I delete slot 6's file and create a directory at that path so the write has to fail. Then I press QUICK_SAVE, remove the directory so later tests start clean, and assert that the gameplay screen's notifications do not contain "Game saved!". BackToMainMenu moves after that check. For the load screen, I first hover slot 1 so a saved core and its particles exist. Then I click the empty slot 4, assert the screen is still LoadGameScreen, and read the selector's particlesManager to assert its Count is 0.